When a settings file other than the default one is open, Save writes to the default settings file instead of the open one, and the changes-pending state never clears. Save should write the open file under the password it was opened with. The default file should be left untouched.

Today the barSave handler always calls RemoteDesktopCommon.GetSettingFilePath() and saves there. It does this even while RemoteDesktopCommon.CurrentSettingFilePath points at a file opened through barOpen, and it never resets ChangeSettings. So edits made to an opened file land in the default file, and the open file stays stale. The open handler already records CurrentSettingFilePath, but the password it used is not kept anywhere. I need to hold that password in a field next to _ChangeSettings and set it where the path is set. Then Save can branch: with no current path it saves the default path as before, otherwise it calls SaveSetting with the current path and that password. In both cases it clears ChangeSettings afterwards. Asking the user for the password again on every save would be redundant when the file was just opened with it.

The test extends the existing open-file scenario. It reopens the exported file with its password, deletes server2, and saves. It then asserts that SettingFile still equals the default path. Reopening the export must show only office and office/server1. Its password must still decrypt to "pw-1", which shows the save used the original password.